Some of the doc comments on the nested level-description classes (Grid, PlayerWell, Target) sit on a single line, while the project's usual style is the multi-line form. I want them reformatted to match so the file reads consistently. The wording and behaviour should stay exactly as they are.

The nested classes Grid, PlayerWell and Target each have a one-line summary comment. The comment opens, gives its text and closes on the same line. At least one of these lines is long, the PlayerWell one about width, start point and drag range, and it runs wide. Next to the multi-line doc style used elsewhere it looks out of place. The fix is purely cosmetic: I split each one into an opening tag, the text on its own line, and a closing tag. I keep the sentence text word for word.

I could shorten or rewrap the text itself, but that risks changing its meaning. So I only change the layout. Nothing that compiles changes. The fields such as xMin, points, width and x stay as they are, as do the staticWells and target members. There is no behaviour to test. A build that confirms the XML doc comments still parse, with no new documentation warnings, is enough. Other files are probably getting the same style pass, so I should check they follow the same form.